The validation of the location/valve table never looks at the air valve column, so bad entries there get through and are saved. The fix ID column is also not checked to be a whole number. Both should be validated before saving, showing the usual error message with row and column numbers and stopping the save.

In the loop over dataGridViewLocationValveTable, the variable named col actually walks the rows. The inner column loop stops at ColumnCount - 1. With three columns that means only the location and spray valve cells are checked, and the air valve column is silently skipped. That looks like an off-by-one copied from the row bound, where RowCount - 1 is right because it excludes the new-row placeholder. Columns have no such placeholder, so I run j up to ColumnCount. I leave the row bound and the Visible checks as they are, and I reword the comment so it no longer describes the skip.

In the later loop over i and j, a cell can already be rejected with autolineFireAlarmTipFormat3. I add a further else-if for the colFixID column that uses ValueValidate.IsInt. On failure it shows autolineFireAlarmTipFormat4 with i + 1 and j + 1 and returns false, the same way as the existing branches. I still need to check that the Format4 resource exists and fits this message, and how IsInt treats empty or whitespace values. Tests should pin three cases: an invalid air valve value is rejected, a non-integer fix ID is rejected, and valid rows still pass.